Unsubscribing from a KOMPAS API event (`-=` on one of the event handlers in the Kompas6API5 event classes) can throw a NullReferenceException. This happens when the handler being removed was never added on that object, or when nothing is currently subscribed. Cleanup code in add-ins often detaches handlers defensively, for example on shutdown or when a document closes, so this crash can take down an add-in during teardown. Removing a handler when there is nothing to remove should do nothing. It should not throw, and it should not disturb any existing subscriptions or connections.

Each remove accessor in these event classes follows the same pattern. It takes the monitor on `this`, either through `System.Threading.Monitor.Enter` followed by a try or through `lock`. It then reads `m_aEventSinkHelpers.Count` straight away and walks the list looking for the helper that wraps the delegate being removed. The existing comment spells out the bookkeeping: the count is taken before removal, so `nCount <= 1` (or `cnt <= 1`) means the list has just become empty and the connection point is released. Nothing in these accessors guards the field itself. If `m_aEventSinkHelpers` is null, the very first `.Count` access throws.

The field is probably created only when the first handler is added, and possibly set back to null when the last connection is released. In either case, a `-=` that arrives before any `+=`, or after everything has been torn down, dereferences null. The add path is not the problem. Callers are entitled to treat unsubscribe as idempotent, and right now they cannot.

I want the smallest guard that keeps the existing meaning intact. That means an early `return` when `m_aEventSinkHelpers` is null, placed as the first statement inside the locked region and before the count is read. There are other options. Eagerly constructing the list in a constructor or field initializer would avoid the null. However, it would touch every class's construction path, and null may well carry meaning in the connect/release logic, so I would have to check each add accessor first. Using `?.Count` with a fallback of zero would also skip the loop, but it hides the intent and mixes styles. A plain null check mirrors the structure that is already there and is easy to apply uniformly. Placing it inside the lock, not before it, avoids a race with a concurrent add that initialises the field. For the `Monitor.Enter`/try variants, returning from inside the try should still run the finally that exits the monitor. I should confirm that each of those accessors really has a `Monitor.Exit` in its finally, so that the early return cannot leak the lock.

The same pattern recurs in many accessors in this file and across several sibling event classes, some written with `lock` and others with explicit `Monitor` calls. All of them need the identical guard, or the crash just moves to a different event. In the accessors that carry the "count is read before removal" comment, I keep the guard directly before the count read, even though the comment then no longer sits directly above the line it describes. The behaviour for a non-null list is unchanged. The scan, the removal, and the release of the connection when the count was 1 all behave exactly as before. An empty but non-null list already falls through safely, because the loop never runs.

Tests should cover several cases. Removing a handler on a freshly created event object, with no prior subscription, must not throw, and must not leave the monitor held, so a subsequent add from another thread must still succeed. Removing after the last handler has been removed must also be a no-op. Two adds followed by two removes should still release the connection only on the second removal, which pins the existing count semantics. Removing a delegate that was never added while others remain subscribed should leave those subscriptions firing.